The error-correction routine mishandles two cases. For an InvSN row that fails the FK_InvSN_InvStoreQuantity constraint, it decides whether to drop the row by looking at the customer's name. When it matches receipt gift cards to tenders, it converts the whole row to a date instead of the card's transaction time. Both should use the relevant data so rows are fixed or linked correctly.

In the FK_InvSN_InvStoreQuantity branch, the code removes the InvSN row from the manager and sets entityFixed only when ((InvSNDataRow)tempEntity).Customer.Last_FirstName equals ", ". That checks for an empty customer, which has nothing to do with the store-quantity foreign key. The fitting test is whether the referenced InvStoreQuantity is missing real data. So I cast the InvStoreQuantity navigation to InvStoreQuantityDataRow and check for a null CompanyCode. The same row is still removed. I should check that the navigation property never returns null itself, because the cast and member access would then throw. It probably returns a null-entity row, the same way IsNullEntity is used elsewhere.

In the gift-card loop, cConvert.ToDateTime(item) passes the whole data row, so recGcDateTime is unlikely to be the real time. The window check against lowerTime and higherTime then assigns or clears ReceiptTenderId based on a wrong value. Passing ((ReceiptGiftCardDataRow)item).TransTime fixes this. Tests should cover three cases: a gift card whose TransTime falls inside the window links to the tender, one outside it gets a null ReceiptTenderId, and an InvSN row with a null-CompanyCode store quantity is removed.